The oesophageal and anorectal recording tests each carry their own copy of two steps. One gets the main window ready and opens a recording: first doctor and operator, the programme, the catheter dialog, then the menu item. The other answers the catheter dialog. The copies can drift apart. Both tests should share one version of each step, and their behaviour should stay as it is.

Today EsoTests and AnoTests each check, inside the StartProgram callback, whether the form is a frmMCatheter. If dgCatheter has exactly one row and the Tag is Nothing, they set Tag to "OK" and BeginInvoke btnOK.PerformClick. For any frmMCatheter they return True. At step 0, once frmMain has patients, both set cmbDoctor and cmbNurse to index 0 and select the programme string in cmbPrograme. They then BeginInvoke a modal frmMCatheter followed by the programme's menu click. The only differences are the programme text ("食管测压" or "肛直肠测压") and the menu item (tspMenuESOM or tspMenuANOM). So I'm moving both into the shared PatientForms module. One is a Sub that takes the frmMain, the programme string and the ToolStripMenuItem. The other is a Function that returns True whenever the form is a frmMCatheter, so each test keeps its early "Return True" unchanged. The Tag guard has to stay: it keeps OK from being clicked twice while the dialog is still open.

I'm keeping frmCatheterLength handling in AnoTests, because only that test meets it. In ProgramFolder I'm also dropping the redundant fm alias and using f directly in the DialogResult lambda. Both tests should still pass with the same listed patient-data rows afterwards.